Every crowd-type model slot in the court's 2×2×2×8 table gets a freshly constructed, empty 3D object when the court is created. These slots should start empty so that code can tell which crowd models are actually loaded and no placeholder objects are built for nothing.

Right now `m_pCrowdType` is built with `CArray.New<CObject3D>(2, 2, 2, 8)`. Like `CArray.New<CAnim3D>(13)` for `m_NpcAnim`, this probably fills every leaf with a new instance. That means 64 `CObject3D` objects get constructed up front even though crowd models are probably assigned later from loaded data. Because no leaf is ever null, a null check cannot tell a loaded crowd type from an unused one. Constructing `CObject3D` may also do work or allocate resources that we don't need.

I'd rather not drop the helper and hand-write the nested allocation. I'll give `CArray.New` a way to build the jagged shape while leaving the leaves null, and pass false here. That also means updating `CArray`. The existing calls have to keep filling elements, so the new option must default to the current behaviour. I also still need to check the code that reads `m_pCrowdType`. Anything that touches a slot before assigning it would now hit a null. A test should check that the four levels keep their 2, 2, 2 and 8 lengths, that the leaves are null, and that the other `CArray.New` calls still return filled arrays.